The GPS settings report fragment crashes when it is created without being handed its settings activity. This happens, for example, when Android recreates the fragment after a configuration change or process restore. In that case the captions and the report-rate list are never set up, and OnCreateView fails. The fragment should come back working, with its captions and list filled, whichever way it was built.

Right now only the constructor that takes a MonitorGPSSettingsActivity sets m_centralActivity and fills m_arrayList with the localized report-rate entries. The existing comment admits the problem: after the parameterless constructor, m_centralActivity is null. OnCreateView then dereferences it to read LocalizedStrings for the reportRateInput and emailInput captions, and that fails. Android calls the parameterless constructor itself when it restores fragments, so this path is reached in normal use.

I'll move the constructor body into a private initialiser. The activity constructor calls it, and OnCreateView calls it lazily with the host Activity cast to MonitorGPSSettingsActivity when m_centralActivity is still null. Doing it there, after inflation and before the captions are read, keeps a single code path that fills the list and initial values, instead of a second copy. The cast assumes the fragment is only ever hosted by MonitorGPSSettingsActivity, and that probably needs checking. The comment should be updated to describe both entry points. A test should recreate the fragment through the parameterless constructor inside the settings activity and check that the captions and combo entries match the constructor-built case.